Ads now come only from Google Mobile Ads, yet the ad button manager still depends on Unity's Advertisements namespace and never requests an interstitial. ShowInterstitial therefore has nothing loaded to show. Remove the Unity Ads dependency and have an interstitial loaded and tracked from startup.

The setup code here subscribes to the rewarded video's OnAdFailedToLoad, OnAdRewarded and OnAdClosed events on gma, but it never asks gma for an interstitial and listens to none of its events. I will request the interstitial in the same setup and then subscribe to its OnAdClosed, OnAdFailedToLoad and OnAdLoaded events with matching handlers in this class. The order matters. gma.RequestInterstitial probably builds a fresh interstitial object, so subscribing before the request could attach the handlers to a stale or null instance. If the close handler later reloads the ad through the same call, the new object will need the subscriptions again, so I still need to check that path.

The UnityEngine.Advertisements using comes out here and in the other scripts that still import it, so the Unity Ads package can be dropped from the project. A test should confirm three things: an interstitial is requested at setup, the loaded, failed and closed callbacks reach this class, and ShowInterstitial displays an ad once one has loaded.